Opening an inverted screen from the "invertedScreenMenu" under Mono is unreliable. The backdrop may come up too late or close itself, so the test has to click repeatedly and poll. One click should open the inverted screen and keep it open, with the configured panel color on the chosen screen.

Today the backdrop form is always shown with ShowDialog on a separate thread. The main thread waits a bounded number of iterations for it to appear in OpenForms, then moves and maximizes it. Under Mono's X11 driver a form touched from two threads is probably not safe, and its modal loop disables every form. The window manager also answers the move and maximize with events that arrive later and seem to close the backdrop. The test copes by retrying the click every 50 passes within 150. On Mono I mean to show the backdrop non-modally on the main thread. After positioning it, I pump DoEvents for up to `multiplier` passes while the flag is still set, so those replies are absorbed. Windows keeps the threaded path.

Closing also needs care. The close path currently reads form.Handle after form.Close(). That handle should be removed from filteredWindowList before closing, while the form still has it. The test then clicks once and pumps a short while. It should pin down three things: the form named "InvertedScreen" exists, its BackColor matches Navy, and it sits on screen 0's device.